Every place that shows the yes/no confirmation dialog has to pass the cancel-button flag explicitly, even though most callers just want it hidden. Callers that need only a title and a body should be able to show this dialog with less noise.

The constructor of frmMensajePreguntaSioNo takes titulo, cuerpo and a required bool verBotonCancelar, followed by several parameters that already have defaults: iconoAceptar, noMostrarMas, info and formulario. Because verBotonCancelar has no default, any caller that only wants a simple question still has to spell out the cancel flag. I want it to default to false, so the common case hides the cancel button without saying so. Adding an overload would also work, but the constructor already relies on optional parameters, and a second constructor would only duplicate the InitializeComponent and key-handling setup. Giving the flag a default fits the existing pattern.

Existing callers that pass the flag by position keep their behaviour, since the parameter order stays the same. Some call sites elsewhere can probably drop the argument now, and they still need checking. A test should confirm that constructing the dialog with only titulo and cuerpo leaves the cancel button hidden.